The preventive maintenance association classes no longer compile against the updated IClsDataDefinition interface in Utilities. The interface has renamed its table and field members and dropped Description and VisibleToUser. It now expects the meta properties to be supplied through it, so metadata consumers can get the "WorkOrder" action class tagging through the interface. The hardware association, and its Cisco, general task, AS5300 and standard set device siblings, need to satisfy the new contract while keeping their current behaviour.

PreventiveMaintenanceJobHardwareAssoc today binds TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to interface members of the same names. GetMetaProperties is a plain public function that is not tied to the interface. The interface now exposes TableOrViewName and DataFields, no longer has Description or VisibleToUser, and declares GetMetaProperties. Those stale Implements clauses probably break the build. I am keeping the class's public names (TableName, DBFields) and only retargeting their Implements clauses. Callers that use the class directly by those names keep working, and callers going through the interface use the new names. Renaming the properties themselves would ripple into every direct caller for no benefit.

For Description and VisibleToUser, I drop the Implements clause but keep the public properties, including Shadows on VisibleToUser, so direct consumers still see the same text and True. GetMetaProperties gets an Implements clause. Its behaviour stays the same: it builds a new MetaSchemaProperties with "WorkOrder" in ActionClass on every call. DBFields also keeps caching the GetFields result on first read. The four sibling association classes need the identical edit, and anything that used Description or VisibleToUser through the interface still needs a look. A test should cast an instance to IClsDataDefinition and check that TableOrViewName equals TblName, that DataFields is the same cached collection on repeated reads, and that GetMetaProperties returns separate instances containing "WorkOrder".